Three character behaviours need pinning down. A walk given a step count should finish and leave the character clearly forward along z with x unchanged, for a single step as well as for two, and when called with wait=yes. A right-hand byebye should raise the hand above the head and wave, but the right wrist should never swing across to the left side of the body. A talk using an AquesTalk2 voice that does not exist should log a readable failure instead of failing silently. These are visible mistakes in played scenes.

Today WalkByStepsGoesForward checks only step=2, without wait, and asserts that z ends above 0.5 with x at 0. That says nothing about a single step, and nothing about whether a waiting walk finishes before the script ends. I'll turn it into a theory over the step count and a lower z bound: 2 steps beyond 0.5 and 1 step beyond 0.2, both with wait=yes. A one-step walk that barely moves, or a waited walk that returns early, would then fail. The bounds stay loose on purpose, since the exact stride depends on the model and its motion.

For the byebye, the test already samples the RightWrist height relative to the Head on every frame while the script plays, and checks the hand drops below the shoulder afterwards. I'll add a second running value inside the same RunUntil callback: the minimum x of RightWrist, starting from 1. It must stay above 0. That catches a wave whose arc swings the right hand past the body's centre line. This assumes the character is cast at the origin facing the default direction, so its right side is +x. That is probably the setup CastA gives, but it is worth a check before I rely on the sign.

For speech, the error theory already covers an unknown TTS prefix with a Japanese failure message. I'll add a case that sets an AquesTalk2 voicetype naming a voice that isn't there, then talks with wait=yes. The log is expected to contain "AquesTalk2テキスト生成処理に失敗しました". The wait matters, because the failure likely only surfaces during synthesis, and the test must not end before it happens. The engine code that produces that message and the arm motion still need a look, so the fixes behind these tests may land outside this file.